The Lua binding wrapper for CinemaDirector.Cutscene is hard to read and review. Locals in the method and property wrappers have meaningless names: the value passed to UpdateCutscene is called "axis", the one passed to SetRunningTime is also "axis", and the property setters use "num". There are also redundant casts, such as explicit float-to-double casts on pushed numbers and a cast of null to LuaDelegate in the event-removal checks. I want the wrapper to read cleanly, with names that match what each value means, while exposing exactly the same behaviour to Lua scripts.

The wrapper functions for Cutscene follow a fixed pattern. Each method wrapper checks the argument count, and each wrapper pulls the Cutscene instance off the Lua stack and reads any numeric argument with luaL_checknumber, casting it to float. Then it calls the method or setter. Getters read a float property and push it with lua_pushnumber. The event add/remove wrappers walk the delegate's invocation list. For each entry they check whether the Target is a LuaDelegate whose func matches the one passed in, and if so they unsubscribe it and schedule the Lua function for delayed disposal.

Nothing here is functionally broken. The issue is that the local names don't describe their values. "axis" looks like a name carried over from an input-related template. For UpdateCutscene the value is a frame delta, for SetRunningTime it is a time, and in the Duration and RunningTime setters it is just "num". Anyone reading this later has to go to the Cutscene API to learn what each number means. I'll rename them after the parameter or property they feed: deltaTime, time, duration and runningTime. These names don't clash with anything, because each function declares only that one float local alongside "cutscene", "result", "o" and the exception variable.

The explicit (double) casts in the Duration and RunningTime getters can go. lua_pushnumber takes a double and C# widens float to double implicitly. The generated code is the same, and the value Lua receives is bit-for-bit what it was before. The narrowing (float) casts on luaL_checknumber results must stay. That conversion is not implicit, and removing those casts would not compile.

In the three event-removal branches, for CutsceneFinished, CutscenePaused and CutsceneCustom, the comparison against (LuaInterface.LuaDelegate)null becomes a plain null comparison. The cast is only there to pick an operator overload. Whether LuaDelegate defines its own != operator probably needs a quick look. If it does, the uncast null literal of type null still resolves to the same user-defined operator, because the left operand is LuaDelegate. So the overload resolution is the same either way, and the "as" result is still tested the same way before func is dereferenced.

I'm leaving the overall structure alone: try/catch, result codes, ToObject versus CheckObject, and DelayDispose. This stays a cosmetic pass. One alternative would be to regenerate the whole wrapper from the binding generator. That would churn far more than I want to and might change registration order. A narrower edit keeps the change easy to verify. No other files need changes, since Lua-side names come from the registration table and not from C# local names.

For testing, the behaviour that should stay fixed is the round trip from Lua. Setting Duration and RunningTime from a script should read back the same float values. Calling UpdateCutscene and SetRunningTime with a number should advance or seek the cutscene as before. Adding and then removing a Lua handler on each of the three events should leave the invocation list empty, and the function should be queued for disposal. Removing a handler that was never added should leave the existing handlers untouched.